Two replica port setups parsed from equivalent text do not reliably compare as equal, so code that compares configurations can treat an unchanged REPLICA line as modified. Equality should be by value, covering the replica name as well as its source, so REPLICA1 OFF and REPLICA2 OFF stay distinct.

MrcReplicaPortSetup.Parse turns a line such as "REPLICA1 COM2TX" into an object that knows its replica, its source port and direction, and whether it is invalid. It can render itself back through ToConfigString and ToDisplayString. Two separate parses of the same setting, however, are probably only equal by reference today. Anything that compares a loaded setup with a freshly parsed one would then see a difference where there is none. I want value equality instead, with a matching GetHashCode. Normalising strings at each call site is the other option, but it would leak formatting details into callers.

The comparison has to include the replica identity. Otherwise two OFF setups on different replicas would collapse into one. Whitespace in the source text should not matter, since the normalised config string pads between fields. Tests should pin three things: a setup parsed from "REPLICA1 COM2TX" equals the existing port; REPLICA1 OFF and REPLICA2 OFF are not equal; and the invalid and null parse cases behave as before.